The helper routines in this module still read like raw pointer arithmetic. Local pointers are named `ptr` or `value` whatever their role, and there are redundant casts such as `(void*)` on pointer arguments, `(int)` on byte reads that already widen to int, and double casts on pointer differences. There are also throwaway temporaries and a misspelled parameter, `dwTimwout`. Please clean this up so that each name says what the variable holds and needless noise goes away. Behaviour must not change, and existing tests must still pass. The aim is code that a reviewer can follow without reverse-engineering every line.

Across these helpers, nearly every local pointer is called `ptr`, whatever it does. In CharTraits_Length and the wide variants it walks to the terminator. In String_Inside it is the start of the character data, chosen by the capacity at offset 20. In Redirector_Close it points at a handle field of the object: offset 4 first, then 24 and 28. In WString_Eos and DC_BitBlt the local is called `value`, which tells nothing. I want names that state the role. `end` fits the scanning loops and the wide end-iterator, `data` fits the storage start, `slot` fits the handle field in Redirector_Close, `current` fits the advancing pointer in CharTraits_Compare, `facet` fits Locale_Init, and `sourceHdc` fits the BitBlt source.

Most of the casts are noise. Reading `*(byte*)p` already yields a value that widens to int, so wrapping it in `(int)` adds nothing. Passing an `sbyte*`, `char*` or a struct pointer to a `void*` parameter of memchr or memmove converts implicitly, so the `(void*)` casts can go. In the length functions, `(uint)((int)(end - start))` can become `(uint)(end - start)`. The pointer difference is already integral, and for the lengths these strings carry, narrowing through int and then to uint matches the direct cast. Wnd_PreTranslateMessage probably already returns int, so the outer cast on its result is redundant. That still needs a check against its declaration. The `(int)` wrapped around a conditional of two int literals is also redundant.

Some single-use temporaries get inlined. `length` in String_Assign and String_Init goes. In String_Init the value from CharTraits_Length is already a uint, so the round trip through int serves no purpose. The same goes for the WString_Assign and WString_Init locals, and for `isDigit`. I am not extracting a shared scanning helper for the duplicated wide-terminator loops. That would change structure rather than readability, and it is beyond what this pass is for. The misspelled `dwTimwout` becomes `dwTimeout`. Callers pass it positionally, so only the body changes, although I still want to grep for named-argument uses.

The edge cases all turn on semantics, since none of this may change behaviour. The Compare loop uses one advancing pointer plus a fixed offset to reach both buffers. Renaming that pointer must keep both reads aligned. The `16u <= capacity` and `8u <= capacity` thresholds stay exactly as they are, as do the half-open range test in the Inside functions and the WAIT_TIMEOUT comparison against 258u. memmove keeps its byte count of `size + 1` for narrow strings and `(size << 1) + 2` for wide ones. Only the casts around those arguments go.

The same cleanup has to reach the sibling module files so the style stays consistent. That covers the vector push-back locals, the font-handle temporaries passed to SendMessageW, and registry status codes. The stored-value global with the unclear name `amg` should also get a descriptive name. Its test in DialogTests assigns to it directly and must be updated in step, or it will not compile.

For testing, the existing suite should keep passing unchanged apart from that renamed global. It is also worth pinning the behaviour these edits touch. CharTraits_Compare should return -1, 0 and 1 on ordered inputs, including a mismatch past the first byte. CharTraits_Length and WCharTraits_Length should return the right count for an empty string and a short one. String_Inside should return true for the first character and false for the address one past the size. WString_AssignMove should copy correctly for inline and heap storage.